The app updater sometimes shows "No update found." or "Shipsure Updated Successfully!" even when the update check or the update itself fails. The final message should reflect what actually happened, so users are not told things succeeded when they did not. There may also be a startup race in the constructor.

In the constructor, `worker.RunWorkerAsync()` is called before `officeUpdaterServiceCoreAPI` is assigned. The background work probably uses that API object, so it could run against a null field and fail. I'll move the assignment ahead of the call so the worker always sees a constructed API. That removes the failure at its source instead of guarding against null inside the worker.

In the completion handler, the "No update found." branch checks only that `numberOfAvailableUpdates.GetValueOrDefault()` is 0. If the worker threw, or `_isUpdateFailed` was set, the count stays at its default and the user is told nothing was found. The success branch checks `_isUpdateFailed` and the version match but ignores `e.Error`. I'll make both success branches also require `e.Error == null` and `!_isUpdateFailed`. I still need to confirm that some later branch reports the error; otherwise a failure ends with no message at all. A test should make the worker throw, or set `_isUpdateFailed`, with zero updates, and assert that neither success message appears.